When the rule is switched, the theme the player chose is lost. Even when that theme is listed for the new rule, the game falls back to the rule's first listed theme. A theme that the new rule also lists should stay chosen. Only a theme the rule does not list should be replaced by its first one.

During the rule-loading step in PhaseProc, the code gets the theme list for the active rule from FileLister.GetThemes. It resets Config.data.themename to themes[0] when the list does not contain Theme.GetActiveName(). The active theme is probably not a reliable signal at that point in a reload, because the rule and theme are being reloaded together. The choice that matters is the configured one. So I check Config.data.themename against the list instead. That keeps a theme the player picked whenever the new rule also lists it. The existing comment needs to say "configured" rather than "active". An empty list still throws on themes[0], and the comment already says so; I am not changing that here.

The test must not depend on whichever rule happens to be loaded. I set rulename to a bogus "Nope" and reboot, then pick Basic, and then pick Mini. After Mini, the active theme should be Mini's first listed theme, not a hardcoded "Quiet". Next I pick the last theme Mini lists, which is also listed by Basic and is first for neither, and switch to Basic. That theme must still be active afterwards. Finally, picking Plain should still work, and the phase should end up Playable after the first Basic pick, after Mini and after Plain.